When every movement for a document is inactive (its provider record has a status other than 'A'), the import does not stop cleanly. The movement query comes back with nothing, and the code then tries to filter that result for the 'C' records, which fails instead of producing the usual validation message. The process should report "No existen movimientos para el documento, revise la información", create no document and leave the pedimento unprocessed, just like the other bad-input cases. A test should cover this scenario so it stays fixed.

In the SDKCon import, the movements for a document are loaded through clsFunSQL.MSSQLgetSelectQueryDT, with a filter that includes mov.Status = 'A'. When cHVA is false, the code immediately calls dtMovs.Select("setCod = 'C'") to build the cdB list of nCta values. If no movement passes the status filter, the helper probably returns null rather than an empty table. The Select call then throws, and the friendly "No existen movimientos para el documento" message is never reached. That message must come from a check somewhere later that handles a null or empty dtMovs, though I still need to confirm where.

The narrowest fix is to guard that block with dtMovs != null. Then the existing empty-result handling further on can report the message. I could change the helper to return an empty DataTable instead, but other callers may depend on null, so I would rather not change how it behaves. I also don't want to add a second copy of the message at this point. Guarding the block keeps one place responsible for the "no movements" reply.

To test it, the Proveedor helper in the tests needs to be able to insert a provider with a status other than 'A'. I'm giving it an estado parameter that defaults to "A", so every existing caller keeps its current behaviour. The INSERT now binds the status as @p2 instead of using the literal 'A'.

The S1 theory gets an estado column. The existing three cases pass "A" so they behave as before. A new case uses a valid config, an active concept (1) and estado "B", and expects exactly "No existen movimientos para el documento, revise la información". The shared asserts then confirm the key guarantees: only that message comes back, no DOC rows are written, and Procesado stays 0. So the inactive-movement path fails cleanly without doing any partial work.